When the local SQLite database file already exists, the startup or sign-in path opens a connection to create any missing tables and then leaves that connection and its two commands open. Because this runs on every sign-in, each run can leave another open handle on the database file. That can hold the file open or locked and make later access to it less reliable. After the missing-table check finishes, the connection and commands should be released right away, and the tables it creates should stay exactly the same.

Inside the File.Exists(f) branch, the code assigns a new SQLiteConnection built from constr to conn and opens it. It then runs two "create table if not exists" statements, one for SG_MYFILEManager and one for SG_TaskTime, each through its own SQLiteCommand. Nothing in that branch closes or disposes the connection or the commands. The comment says this is meant to run on every sign-in, so every sign-in adds an open connection that is only cleaned up whenever the finalizer runs. With SQLite this can keep the file handle open and get in the way of other connections or of file operations on the database.

I plan to wrap the connection and both commands in using blocks. The commands are disposed right after ExecuteNonQuery, and the connection is disposed when the block ends, even if one of the create statements throws. I am keeping the assignment to the existing conn variable rather than declaring a new local, so the rest of the method compiles unchanged. This does mean conn still refers to a disposed connection after the block. I need to check whether any later code in this method or class reads conn and expects it to be open. If it does, that code has to open its own connection. I could add an explicit Close call instead, but that would not cover the case where an exception is thrown partway through, so using is the better fit.

The SQL text and table definitions stay the same, and so does the branch taken when the file does not exist. A test should sign in twice against an existing database file. Both tables should exist afterwards. After the method returns, the file should not be held open, for example it should be possible to delete or move it.